The full-screen mesh objects created in this setup code have nothing to draw: each one gets a MeshRenderer and a material, but no geometry. Their shader also ignores colour and alpha, so the screen effects that use these objects cannot fade or tint. They should cover the whole 640x1136 screen and respect colour and transparency.

Right now the loop creates each mesh_obj entry as a GameObject with only a MeshRenderer attached, named "mesh_0" to "mesh_5" for indices below 6 and "mesh_effect_01" otherwise. Each gets an "Unlit/Texture" material and starts disabled. With no MeshFilter and no mesh, enabling one renders nothing, even though index 6 is given renderTextureTBL[2].texture as its main texture. "Unlit/Texture" also has no colour property, so fades and tints through the material have no effect.

I'll build one quad before the loop and share it across every object. It spans 6.4 by 11.36 units, which is 640x1136 at 100 pixels per unit. It is centred on the origin, with UVs from 0 to 1 and two triangles. Each object gets a MeshFilter holding that quad. A shared mesh is fine because the geometry is identical. I'm switching the shader to "Sprites/Default", which reads _Color and blends alpha. Code that sets colours or positions these objects probably needs a look. I also need to confirm the quad faces the camera with the winding I chose. A test should check that an enabled object fills the screen and that changing its colour's alpha fades it.